The main program's tests do not yet cover several jobs a user does by hand. Nothing checks the tour's fast-forward speed, the mini orbit point set by choosing an element, the elevation views and how the next one turns, or the panorama view. Nothing checks picking an object in the 3D view, or walking to the next edit element with Next. Nothing checks that choosing a time of day changes the sun, sky and ambient light. Each of these should be run from the start through the GUI and the mouse, so that regressions show up.

MainTests already starts the program with a chosen menu and clicks GUI captions by name, then runs the host for a number of frames. Some of the controls I need only appear while the mouse is over the top bar, and others, such as the Next button and objects in the 3D view, have no caption at all. So clicking by caption is not enough here. I need a way to move the host mouse, and sometimes press Mouse0, before letting frames run. I'll add a small Mouse(x, y, press, frames) helper. I'll also add a Point(GameObject) helper that aims at Host.ScreenPointOf the object and presses, so a pick in the view does not depend on hard-coded pixels.

Camera positions come out of float arithmetic, so exact equality is fragile. I'll add a Near helper that checks Vector3.Distance below 0.01 and puts both vectors in the failure message. The daytime check reuses it on the sun's eulerAngles. That works only because the expected angles (10, 120, 0) sit inside the 0–360 range Unity reports. A negative expected angle would need normalising first.

The view test (M3) runs on the "Normal" menu. It hovers the bar at (600, 20) to open the view-mode choices. It picks the animation mode, then ocIcons[12], which should double the tour's speed from 3 to 6 on animationCameraSpeed. Next it goes back to default, picks Inside and then Walls. That should land in view mode 5, with the parent's orbit point at (2, 1.5, 6). Elevation should be mode 6 at (0, 3, 20). ocIcons[1] should give the next elevation a quarter turn on, at (-20, 3, 0). Panorama should be mode 3 at (0, 1, -3). I'm checking the camera's parent position rather than the camera itself, because the parent is the pivot each mode sets. The frame counts (10, 20, 30) allow for the camera's move to settle. If they prove too short, those counts are what to raise.

The pick test (M4) first points at House_78_A/house/facade on the default start and expects the "facade_brick_icon" caption among GUIScript.LastCaptions. Then it restarts on "Sylevik", opens Facade, and confirms element (0, 1) is not yet disabled. It presses at (990, 475), where I expect Next to be, and then expects IsEditElementDisabled(0, 1) to be true, meaning the roof tiles are marked as walked through. The 40-frame wait there is deliberate.

The daytime test (M8) hovers (700, 20) and picks Evening. It expects the directional light at (10, 120, 0), a skybox material named "Sky_Evening", and ambientLight equal to 60/50/70 over 255 with alpha 0. These tests live alongside the new editor, extras and online test classes in the same "engine" collection. They must stay stateless across tests, which Start's restart takes care of.